The static resume page shows the wrong company type when a work entry has none recorded. The previous entry's type, such as 国有企业 for 甲公司, is repeated under 乙公司. Each work entry should show only its own company type. An entry without one should show nothing, so employers are not misled.

The resume test in PersonTests adds two work entries and renames one job to 架构师. It then fetches /Html/Resume/{resid}.html and checks only that 复旦大学, 架构师 and 系统B appear. No test covers a work row whose CompanyProperty is 0. My guess is that the page writer keeps the company-type text in a variable across the work loop and only assigns it when the property maps to a known type. If so, a row with 0 inherits the previous row's value. That writer still needs a look, and the fix belongs there, not in the test data.

In the test, I set 乙公司's CompanyProperty to 0 directly with Db.Rows after the work section. The form probably offers no way to leave the type empty, so going through the UI is not an option. I then assert that "国有企业" occurs exactly once in the decoded page. Matching on that text works because 甲公司's type still appears once, while a carried-over value would make it appear twice.